The status window and the index-creation code expect their own names for the updater states and error codes: snake_case update states such as app_uptodate or failed_offline, error codes such as user_cancelled, and Idle/Start/Finish/Abort for index creation. The updater only exposes UpdaterStatus and UpdaterError, so those callers can't refer to states by the names they use. They need to, without the underlying values changing.

Right now the updater defines UpdaterStatus and UpdaterError, and errorCode is stored as an int cast from UpdaterError.NoError. Callers that speak in the status window's vocabulary, or that track index creation with simple idle/start/finish/abort states, have nothing to bind to. I don't want a second, independent set of numbers that could drift, so every new name is defined directly from an existing UpdaterStatus or UpdaterError member. That way a status-window name and the updater's own value always compare equal. For index creation I use int constants inside a small class rather than another enum, because errorCode and probably the status fields are plain ints, and consts avoid casts at the call sites.

Some names collapse onto one value. failed_user_cancelled and failed_offline both map to Canceled. That means code switching on UpdateStates can't tell those two apart, and I need to check that no caller relies on doing so. The same goes for Abort. Start maps to PreparingIndexCreation, which I assume exists in UpdaterStatus; that still needs a look. A test should pin each alias to its UpdaterStatus or UpdaterError value.